Tidy the end-of-match standings and the card-play path without changing behaviour. The standings code copies the player list for no reason, and the play path reads the played card twice. Final standings must still list highest score first, and played cards must still leave the hand.

In ShowFinalStandings I copy GStatus.players into a list called order, but that copy is only walked once to build sorted. The loop reads each player and inserts into a separate list, so it never changes GStatus.players. Iterating the player list directly gives the same order, ties still keep seat order, and one allocation goes away. After that, order has no other use, which I should confirm in the team branch before deleting it. In the play path, _card.CI is read inside the FindIndex lambda and again later when ci is assigned. I read it once into ci before the lookup, then use that same value for the match and the cardsPlayed entry. This probably changes nothing, because the card reference does not change between those points.

Nothing else in the game code depends on this. The match tests already cover both paths: the final standings must come out in descending score order and sum to zero in the plain case, and a seat-zero card that may not be played must never show up in cardsPlayed. Those tests should pass unchanged. I am also tidying how the tests parse the standings scores into a shared helper.